The report generation screen's validation checks have no tests. These checks cover scheduled and known report codes, product charges with linked rules, the report grid and the operation fields. The operation checks behave like those on the transfer mapping screen, and both screens should be held to the same answers: V023 when the id is found, V031 otherwise. Today the operation fixtures and the found/not-found assertion are private to the transfer mapping tests. Because of that, report generation tests would have to copy them, and the messages are fixed to "Operation".

Right now TransferMappingTests seeds its own operations in its shared constructor: PTA1 approved, PTA2 pending and PTA3 approved, plus two transfer mappings, PTA1→PTA3 approved and PTA2→PTA3 pending. It also has a private AssertCheck. That method calls the check once with a found id and expects "-1", V023 and "Operation already exists.", then once with a missing id and expects "0", V031 and "Operation is not valid." Nothing in that helper is specific to transfer mapping except the caption baked into the messages. The report generation tests need the same pattern for reports ("Routine", "Report"), for product charges ("Caller") and for the operation checks against those very PTA rows.

So I'm moving both pieces into the shared CheckOutcome module, which already holds AddProductCharges, AssertOutcome and Grid. AddTransferMappings will carry the two inserts exactly as they are, keeping ON CONFLICT DO NOTHING. That matters because both test classes' shared constructors may run against the same database, and a second insert must not fail. AssertCheck becomes public and takes a caption, and the messages are built as caption & " already exists." and caption & " is not valid.". I considered keeping a per-class copy with a different caption, but two copies of the same assertion would drift.

TransferMappingTests then calls AddTransferMappings() and passes "Operation" in every AssertCheck call, so its expectations stay exactly as before. The new report generation tests reuse both helpers. They should pin down a few things: scheduled and unscheduled reports under routine PRT1, known and unknown report codes, and product charge PPC1 with rules against PPR1 without. The grid should pass with only known codes and fail with V031 and "Report Code is not valid." when an unknown code is present. The three operation checks should agree with the transfer mapping screen's answers for the same ids.